When an ally falls during a run and the party then runs away, that ally keeps the stat changes from the leader's passive permanently. Its Hp, armor, critical, accuracy, dodge and initiative should return to their values from before the run, the same as for allies who survived.

At the end of a run, this code clears the item slots and then calls RemoveAllyPassives. That call has to come before the loop that restores Hp from maxHP, because some leaders reduce maxHP. RemoveAllyPassives probably only touches allies that are still in InitManager.allies. When an ally falls in a fight, its slot is emptied. A fallen ally therefore never gets the passive stripped, and if the fallen one is the leader, the code may not find the leader in its slot at all. DataBase.alliesAlive still holds the ids for the run's party, with -1 marking an unused slot.

So before the passives are removed, I put each fallen ally back. For every one of the 4 slots that is null while alliesAlive holds an id other than -1, I look the ally up in InitManager.allyRoster by Id. I prefer this to teaching RemoveAllyPassives about absent allies, because restoring the slot also lets the leader lookup work without further changes. FirstOrDefault keeps an unknown id harmless. I still need to check whether putting fallen allies back into their slots affects any code that runs later in this method. A test should boot with leader 29, empty slot 1 after reaching the map, run away, and assert that the Forest Brute's stats match their values from before the run.